The hero talent screen lists only the first three talents (11, 12, 13), then 100 and the free-point count. Talents 104 through 117 never appear, so players cannot see or pick them. All talents should be listed, and opening one should show its details.

Today the talent test opens hero info and taps the talent button. It expects the main talent panel to read "11", "12", "13", "100", "Free: 1", then opens talent 2 and checks "Attack + 30". That expectation fixes the bug in place. The rest of the tree, 104 to 117, is probably dropped because the view builds only the first few nodes or reads a short slice of the talent data. I still need to check which. I want to fix the view so it walks the whole list, instead of adding the missing entries by hand.

The test should pin the full ordered label list: 11, 12, 13, then 104 through 117, then 100 and "Free: 1". It should also show that a later node works end to end. Tapping talent 4 should show "HP + 60" as its inactive attribute, and its skill tab should include "Vigour". Hiding the second panel afterwards keeps the existing talent 2 check valid.